Shortcuts created through our IShellLinkW interop come out wrong: the icon, hotkey and show command are not set as requested, and reading them back does not work either. Setting and reading these shortcut properties should behave as the Windows shell documents.

IShellLinkW is a COM interface, so the order in which its methods are declared fixes which vtable slot each call reaches. The shell defines each accessor pair getter-first: GetHotkey before SetHotkey, GetShowCmd before SetShowCmd, GetIconLocation before SetIconLocation. Our declaration puts the setter first in all three pairs. A call to SetIconLocation therefore lands in the slot for GetIconLocation, and the reverse. The signatures differ, a string and an int against a caller-owned buffer, a character count and an out int, so the call misbehaves and does not simply no-op. The hotkey and show-command pairs are swapped the same way.

Adding attributes or renaming does nothing for slot order; the only real fix is to declare each pair getter-first, leaving the signatures as they are. The GetIconLocation doc comment stays with its method. GetArguments and SetArguments before these, and SetRelativePath after, already keep their order, and the slot count stays the same. A test should probably build a shortcut, set an icon, a hotkey and a show command, then read each one back and check the values match.